Caught exceptions in the dialog event handlers get logged with the Critical error type, even though the handler swallows each one and the dialog keeps running. The log then overstates how serious they are, and truly critical failures are hard to pick out. These handled exceptions should be recorded under the Exception category, here and in the other places across the codebase that do the same.

Each of the four catch blocks in this dialog handler class is a catch (Exception ex). It calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Critical, passes null as the second argument and then returns normally. Nothing is rethrown and the user is not told, so these really are recovered, handled exceptions. Tagging them Critical is probably a copy-paste habit rather than a deliberate judgement. The fix is to pass ErrorType.Exception instead and leave the message, stack trace, null argument and control flow as they are. I am not adding a new category or reworking the catch blocks. The enum already distinguishes the two kinds, and the point is consistent classification, not new behaviour.

The same pattern appears in many other files, including the device communication code, the tag manager and the version-up core. Those places need the same edit in one sweep so the log stays uniform. A few comments there still say the failure is "logged as critical" and would read wrong afterwards. Some call sites fully qualify the enum, such as WindLDR.Globals.Enums.ErrorType, so each spot needs a check that it resolves to the same type. I still need to check whether anything filters, alerts or shows dialogs based on ErrorType.Critical, since that behaviour would change. A test should force an exception in one of these handlers and assert that the logged entry's type is Exception and its message is unchanged.